Reading the inspection lines returns the per-file count array PtnSu already filled with line counts. The routine's own description says the lines hold no values for its other outputs, and that those outputs are only sized to the files. Each file's line count is already reported in KJLine(0, n), so PtnSu repeats it where callers probably expect an empty array to fill themselves. PtnSu should come back sized to dataNum with nothing in it. Every line of every file must still fit in the line arrays, and NowRow must still report how many lines were read.

KensaTenkenData reads tenken.dat into TenkenRows and sets NowRow to the row count. It then finds dataNum as the highest file number in column 1. A second pass counts each file's lines into PtnSu and keeps the largest count as maxLine. maxLine sets the first dimension of SeizoLast, DansaSeizo, KJLine and KJDataFil. A third pass files each line under its file: it increments KJLine(0, n) and records the row.

The trouble is that the counting pass does two jobs at once. It sizes the arrays, and it leaves counts in PtnSu. Those counts duplicate KJLine(0, n) and contradict the summary, which says this routine puts no values in the other outputs. Code that reads or adds to PtnSu probably sees line counts where it expects zeros, but that still needs a look.

I could keep the pass and count into a local array instead, but that only exists to find maxLine. A simpler bound is already on hand. No file can have more lines than the total read, so NowRow bounds the line index. I drop the pass and maxLine, ReDim PtnSu(dataNum) alongside KJData and JyutyuLast, and size the four line arrays to (NowRow, dataNum). Writing the loop bounds as 0 To NowRow - 1 matches the old UBound form and reads more clearly. The arrays can be larger than before, but index k never exceeds NowRow, so every line fits.

For edge cases, an empty file gives NowRow 0 and dataNum 0, so everything is sized (0, 0) and the filing loop does not run. Rows whose file number is not above zero are still skipped, and they still count toward NowRow. I update the summary to say what NowRow means.

A test should read a tenken.dat with lines spread unevenly over several files. It should check that:
- PtnSu has dataNum + 1 elements, all zero;
- KJLine(0, n) equals each file's line count;
- every KJDataFil(k, n) points at the right row, with no index overflow for the largest file;
- NowRow equals the number of lines read.